On machines set to a comma-decimal locale such as German, dead-body positions are saved with commas, which clash with the comma between x and z in the save line. The file then breaks or reads back wrong. Fractional attack times from the stage spreadsheet take on the same locale formatting. Numbers should be written and read the same way on every machine. Two related faults also need fixing. Resetting the dead-body file leaves the old bodies in memory until restart. When every stage has its time badge, the current stage reports 0 when it should report the last stage.

Right now every number in the dead-body file goes through plain float ToString() and float.Parse(). Each level's line is a series of "x,z" pairs separated by ";", and the reader splits each pair on ','. Under a culture like de-DE, 1.5 is written as "1,5", so a point turns into three fields and the split is wrong. Reading a file written with dots goes wrong the other way, because the parser takes '.' as a group separator. In both directions the data depends on whatever culture the player happens to be running.

The fix is to pass CultureInfo.InvariantCulture at every place these coordinates are formatted or parsed. That covers building the combined value from subData, the rewrite loop over savedData, and both float.Parse calls in the loader. I also considered changing the separators, for example to a tab or a pipe. I'm not doing that because the existing files would become unreadable, and the invariant culture keeps today's on-disk format exactly as it is on dot-decimal machines. The spreadsheet import has the same issue in a quieter form. TimeGold and TimeSilver come out of LitJson as JsonData, and ToString() on a double node probably formats with the current culture. The string stored in time_to_atk_gold and time_to_atk_silver is probably parsed back as a number somewhere else, so I still need to check that reader. For now I check IsDouble and format through an explicit (double) cast with the invariant culture. Integer and string nodes keep their existing ToString() path.

The reset routine writes "0,0" for each of allLVCount levels but never touches LevelDeadInfo. The manager that did the reset keeps reporting the old bodies until a new one loads from disk. I'll assign LevelDeadInfo[j] to a single Vector3(0, 0.15f, 0), which is exactly what the loader builds from a "0,0" line, so memory and file agree. Indexing with [j] assumes the list already holds allLVCount entries from loading. That is probably true by the time a reset can happen, but it needs a look. If it isn't true, the assignment throws instead of quietly staying stale.

GetCurrentStage starts cStage at 0 and only changes it when it finds a stage with time_atk_pass equal to 0. So a player with every badge is told they are on the first stage. Starting at allLVCount - 1 makes the "all passed" case return the last index. The early-exit case still gives i - 1, including -1 when the first stage is unpassed. I'll reword the comment so it describes the new default.

Edge cases to keep in mind. Negative coordinates have to round-trip, and the invariant culture handles the minus sign. The "0,0" placeholder must still parse as 0 under any culture. Any file already written by a comma-locale machine is probably corrupt, and this change doesn't repair it. Float round-tripping through the default "G" format is good enough for marker positions here.

The tests should change CultureInfo.CurrentCulture to de-DE and seed the first dead-body line as "0,0;1.5,-2". They should then call ReWriteDeadFile on GetDeadBodyInfo() and check that the file still starts with that exact text. A fresh manager should read x back as 1.5f. The culture must be restored in a finally block. For the reset, the tests should seed a body, press F1, and assert that GetTotalDies() on the same manager instance is 0, alongside the existing badge checks.